When an incident sits in a paused status such as "Waiting for Customer", the escalation clock stops. When it goes back to "Active", the target time should account for that pause. The minutes that ran before the pause should count, and only the rest of the total should be scheduled from the moment work resumes. We need this behaviour pinned down by a test, since a wrong target fires escalations early or late. The existing target-time assertion should also parse dates independently of the machine's culture.

The existing test reads the watch record for an incident and schedule and checks that its state is "Running". It then parses the second field into a DateTime with a bare DateTime.Parse. That call depends on the current culture, so on a machine with a different date format the parse could fail or give a different date. I will pass the invariant culture to it. The new test needs the same thing.

The new scenario covers a pause. I set the top schedule's TotalTime to 120 with a HOP attached, then open an incident as Active on Monday 14 December 2026 at 10:00 and run EscalationEngine.Pass over the minute before it. At 10:30 I move the incident to "Waiting for Customer" and pass again, and the watch should read "Paused". At 14:00 I set it back to Active and pass once more. Thirty minutes ran before the pause, so ninety remain, and the target should be 15:30 on the same day. I'm assuming the HOP covers those hours. Hop() builds that, and I should confirm it still spans Monday 10:00 to 15:30. If it doesn't, the expected time will move.

To change status at a chosen time I need a small SetStatus helper. It updates Status and LastModDateTime on the Incident row by RecId, and the engine probably uses LastModDateTime as the transition time. If the engine counts paused time into the target or restarts the full 120 minutes on resume, this test catches it. The engine side that records elapsed minutes at pause is in the other changed files, and I still need to check it against the Paused and Running states used here.